DlgBase and its dialogs carry casts that look redundant: the auto-manage level is cast to AutoManageLevel before switching on it, and the current UI base is cast to UIMod before reading its name. They clutter the code and probably raise analyzer warnings. Remove them without changing behaviour.

Right now DlgBase casts m_Dlg.autoManageLevel to AutoManageLevel in both switches: the one that builds a default UISystemFlag and the one in FixUISystemFlag. It also casts UIManager.instance.GetCurrentBase() to UIMod before pushing its uiName onto UINameStack. I expect autoManageLevel is already declared as AutoManageLevel and GetCurrentBase() already returns a type that exposes uiName, so these casts do nothing. I still need to confirm both declarations. If GetCurrentBase() returns a base type without uiName, dropping the cast will not compile, and if autoManageLevel is an int the switch will not compile against the enum cases.

The same cleanup covers DlgMessage.OnInit, where m_Dlg is cast to UIMod to reach relatedGameObject. It also covers the SimpleJSON string conversion, where the (JSONNode) cast on JSONNull probably becomes unnecessary with target-typed conditionals, depending on the language version. No logic changes. The main check is that everything compiles cleanly. After that, the Hide and PopKeep branches should still give the same uiType and DlgMessage should still find its text and background.